The HurtTest table loader stops after the first data row whenever that row adds nothing, leaving the rest of the table unread and logging a misleading "size =0" error. Its column-bounds check also lets a column index equal to the header width slip through, so a short line can be read past its end. Loading should read every row, skip rows that run short, and report an empty table only once loading has finished.

Right now the empty-table check on m_Data.Count sits inside the per-line loop, so it runs after every row that is not abandoned with continue. If the first data row stores nothing, for example because it never gets added, the loader logs "error:table[HurtTest size =0 error!" and returns, and every later row is ignored. I am moving the check out so it runs once, after the loop. An empty table is still logged and the method returns early, but a bad first row no longer throws away the rest.

The column guards that skip empty cells compare index > xmlMap[1].Length. Valid indices only go up to Length − 1, so when index reaches exactly Length the check passes and the next read goes out of range. I am changing it to >=, which matches the same fix in the PvpRankReward loader. A test should load a table whose first data row gets skipped and confirm later rows still load, load a line that runs out of columns without an exception, and confirm an empty table logs only once.